MCP tools currently exchange lengths as Revit's internal feet, whatever units the user's document shows. An agent working in a metric project reads and writes numbers that don't match what the user sees, and it has to convert them by hand, which invites errors. Lengths in arguments and results should be in the length unit of the document that the call acts on.

Every tool resolves its target document through this resolver. One method returns a UIDocument, either the active one or the one matching a given title. The other returns a family document, either the active family or one found by title after checking that it is a family. So this is the one place where a call learns which document it acts on, and it is the natural point to fix the unit context for that call. The unit helper keeps the current document in a ThreadStatic field, and every call runs on Revit's thread. I set it just before each successful return: the active path, the titled path in the UIDocument resolver, and both return paths in the family resolver. Error paths throw before reaching that point, so they leave the context unchanged. The alternative is to pass the document into every length conversion, which would touch every tool signature.

The risk is stale state. A call that never goes through this resolver keeps the previous call's document. The helper falls back to feet only when no document has been set. The tools that format or parse lengths still need checking to confirm they all resolve their target first. Tests should check that a metric family and a feet project round-trip lengths in their own units, and that switching the title between calls switches the units.